Asking for the pending changes view currently forces the pending changes tool window to open and show, even when a caller only wants to update a view that happens to exist. Merely querying the view should not pop up the window. When the window has not been created yet, callers should get no view back.

Right now GetPendingChangesView calls ShowToolWindow for PendingChangesToolWindow and casts the result. That means any caller that only wants to reach the view, for example to refresh it, has the side effect of creating and displaying the window. The doc comment I'm writing says callers that only follow the view expect null when the window doesn't exist. That's probably true for most of them, but I still need to check each caller for a null check before it dereferences the view.

I'll switch to FindToolWindow with instance id 0 and create set to false. That returns the window only if it already exists. I'll cast with "as" so a missing or unexpected result yields null instead of an exception, and I'll return null when there is no window. Code that really needs the window shown should keep calling ShowToolWindow directly.

A test should check two cases. Before the window is made, the method returns null and no window appears. After the window is shown, it returns that window's PendingChangesView.